Exporting a report with attachments sometimes produces the wrong merged PDF. When an earlier ticked attachment group adds a document but a later group adds none, the attachments are skipped entirely. Some anchor families can get the approval report appended twice, or an empty path appended. Selecting a non-BRATERIO/Powers anchor without building a competitor report in this run can pull in documents for an anchor from an earlier session. The main report's page range can also carry over part of the competitor block's selection. Every export should include exactly the documents and pages that were selected for this run.

Today AddDocumentsToMerge takes reportsToMerge by ref and appends attachment paths group by group, but its bool result is just the last value written to `added`. Several branches write `added = false`: the fallback when approvalNumber is null and the family is not 15, and the fallback for brands other than the handled ones. So a document can already sit in the list while the method returns false, and the caller's `if (addedDocuments)` then skips the merge. I want the result to mean "anything was appended". I'll record `initialCount` at entry and return `added || reportsToMerge.Count > initialCount`. That fixes the caller without untangling every branch that resets `added`. It also keeps true for any case where a branch sets `added` without growing the list, if such a case exists. Rewriting each branch to stop clearing the flag would do the same job but would touch much more of this code.

The literature block has its own bug. `approvalPath` is not cleared before the method-38/ESR switch. So for a case with a family check, such as ESR-3657 with a family other than 14 or 67, it keeps whatever the approval block left in it. The unconditional `reportsToMerge.Add(approvalPath)` then appends the approval report a second time, or an empty string if nothing was ever set. I'll reset `approvalPath` to empty at the top of that block and append only when it is non-empty. `added` becomes true only in that case. The comments that describe the old carry-over behaviour need rewording to match.

In the rectangular slab path, a selected anchor whose brand is not "BRATERIO" or "Powers" falls back to the competitor values kept in Globals.Default. If no competitor report was built in this run, those Globals may be left over from an earlier one. I'll guard the fallback with `CompetitorResult != null`. Without a competitor result, ApprovalReportNumber, AnchorBrandName and AnchorFamilyId keep their starting values. I still need to check what those are where they are declared, and that AddDocumentsToMerge copes with them, presumably by skipping the brand-specific lookups.

The main report's page range is built right after the competitor block from the same checkbox mapping. The comment says it overwrites the competitor value, but selectedPages is probably built by appending per checkbox. If so, the competitor's ranges leak into the main report's export. Clearing it to empty before the radio/checkbox logic makes the main range independent. I should confirm the building really concatenates and that nothing downstream expects the combined value.

The starter bar call site's comment says the return value only reflects the last group. That comment must be updated, since that caller benefits directly from the new return semantics. No other call sites or signatures change. The `ref` parameter and the bool return stay as they are.

Tests should check the following. With one group adding a document and a later group hitting an `added = false` branch, the method returns true and the caller merges. With ESR-3657 and a family outside 14/67, the list gets no duplicate approval path and no empty entry. With every ticked group adding nothing, the method returns false and the count is unchanged. In the rectangular slab export, a non-BRATERIO/Powers anchor with no competitor result must not pick up stale Globals values, and with a competitor result it still uses them. The main report's selectedPages must equal what the current checkboxes give alone, whether or not a competitor block ran first.